The local variable that holds the numeric format string for the standard-price grid's two price columns is named strColstart. That name says nothing about what it holds and makes the code harder to read. It should get a clear, descriptive name, and the displayed formatting must not change.

Right now the code builds a format string from "F" and the goods cost decimal-places setting, read through Common.Instance.GetSystemSettingValues with GOODS_COST_DOT_PLACES. It then assigns that string as DefaultCellStyle.Format for both the StandardPrice and OriginalStandardPrice columns of dgvStandardPrice. The comment above already explains this. The variable name strColstart reads like a leftover "column start" value, though, and it fights with the comment. Renaming it to priceFormat makes the assignment explain itself.

This is a pure rename of one local variable. The value, the two assignments and the setting lookup stay exactly as they are, so a setting of 2 still gives "F2" and 12.5 still shows as 12.50. The variable is local to this block, so nothing else has to change. I only need to make sure all three uses are renamed together. A test would only need to confirm that both columns still get the same Format string built from the setting.